The lookup dropdowns on the CLIS forms (IMO class, shed and UN number) can fail after Set_Dropdown reloads them. If a reloaded list has fewer than two items, the form errors out instead of simply leaving the selection alone. These boxes should survive short or empty lists, and longer lists should keep restoring the previous choice exactly as they do today.

Each handler reads the current code through SetCursorDDL, rebuilds the list with Set_Dropdown, and then calls FindStringExact(sValue, 1). It applies the match only when the result is above 0. In WinForms the start index must be at least -1 and less than Items.Count. If the refreshed list has zero or one item, passing 1 probably throws ArgumentOutOfRangeException, and the restore step blows up. With -1 the search covers every item from the top, and an empty list just returns -1. I want the start index to depend on the item count: 1 when the list holds more than two items, otherwise -1. For two items, starting after index 1 wraps to index 0 anyway, so -1 gives the same search order. I prefer this to wrapping each call in a try/catch, because it keeps the existing result handling and the larger lists behave exactly as before.

The same call appears in frmCLIS, frmMMAN and frmMMAN_ex, covering cargo type, movement, shed and the IMO class boxes. All of them need the identical guard, so no form keeps the crash. A test should reload each box with 0, 1, 2 and several items. It should confirm there is no exception at the small sizes and that the same index comes back as before when the list is longer.